The Manager script contains redundant hops between a Transform and its GameObject. It fetches the player via `.transform.gameObject` and parents spawned enemies via `.gameObject.transform`. These round-trips add noise and make the code harder to read. Tidy them up without changing behaviour.

In `Start`, `player_` is assigned from `GameObject.FindGameObjectWithTag("Player").transform.gameObject`. That is the same object the find call already returns, so the trailing `.transform.gameObject` does nothing. In the spawning loop, `NewObj.transform.SetParent` receives `EnemyTrans.transform.GetChild(i).gameObject.transform`. `GetChild` already returns a Transform, so going through its GameObject and back lands on the same Transform. I'll drop both hops.

Behaviour stays identical whenever the tag lookup finds an object. One nuance is a null result from the tag lookup. Today the `.transform` access throws straight away. After the cleanup, `player_` just ends up null, and the failure probably surfaces later, wherever `player_` is first used. That is worth knowing, but it is not a regression I need to guard against here. The same cleanup pattern is being applied alongside in the enemy follow and enemy scripts. A play-mode check should confirm that the player is still found and that spawned enemies parent under child `i` of `EnemyTrans`.